The error logger opens the log file with a StreamWriter. If anything fails before the explicit Close, the writer stays open and the log file stays locked. Later log entries and other access to that file can then fail. The writer should always be released, even when writing throws.

Right now, when the log file exists, the logger creates a StreamWriter in append mode with Encoding.Default. It writes the START banner, then a line with the timestamp, type, filename, message and stack trace, then the END banner, and calls Close by hand. If any WriteLine throws, Close never runs, and the file handle stays open until the finalizer gets to it. The same fix is going into other places in the code that open a FileStream or HttpClient, so I want this file to follow the same pattern.

I'll put the writer inside a using block so it is disposed however the block exits. The existing Close call can stay inside the block, since closing twice does no harm. The append mode, encoding and text written stay exactly as they are. A test should check that after an error is saved, the log file can be opened with FileShare.None. It should also check that a second saveerror call appends its entry and does not fail.